When a host such as Photoshop starts the program in plug-in mode, the image files it passes on the command line are dropped. Only the result path and the preset are read. The program should pick up the host's images so the start can open them.

Today the plug-in manager reads the host's command line through PluginBase. It takes the result path from the current plugin and the preset with GetArgumentValue, which returns the word after a switch, or empty when the switch is the last word. Nothing collects the image files the host names, so the start has nothing to open. The image paths carry no switch of their own, so I can't look them up by name the way the preset is read. Instead I'll treat the images as every word that is an existing file and that doesn't directly follow ResultPath, PresetId or PathContainer. That check matters because the import container is itself an existing file and must not be counted as an image. The first word has no predecessor, so it is kept whenever it is a file.

The manager needs an ImagePaths property, filled next to PresetUuid when a plugin takes the arguments, and its header comment should mention the images. The existing Photoshop test should create both the container and a photo on disk and put the photo among the args. It should then assert that only the photo comes back, so the container is shown to be excluded and the switch values are filtered out.